Exporting a height map to an image through the GDI writer (for example, an 8-bit BMP) can produce a file whose pixels do not reflect the map's heights. That is because the bitmap is saved after its pixel buffer has been unpinned. Exported images should reliably encode the map, lowest height black and highest white, and a regression test should guard this.

The GDI export path, reached through QUAMERA.HMES.GDIImage.Datamapx.SaveImage, builds a Bitmap over a pinned pixel buffer. It probably releases the pin before the bitmap is written to disk. Once the buffer is unpinned, the garbage collector may move or reuse it. The save then reads whatever sits at that address, so the output can be garbage or only intermittently correct. The fix in the writer is to keep the buffer pinned until the save has finished, or to copy the pixels into bitmap-owned memory. I still need to look at the exact ordering inside the writer.

Because the failure depends on GC timing, the test cannot count on reproducing the corrupted output. What it can do is check the written content. I fill a 64 by 48 Datamap with a horizontal ramp from 0 to 100 and export it as BMP8 Grayscale with no extra options. I then reload the file and assert that the red channel on row 10 reads 0 at the left edge and 255 at the right edge. The file goes to a unique temp path and is deleted in a finally block.